Opening a plan-guide session on a database the server lacks currently crashes with a null reference when the engine refuses the connection. The user should instead see the engine's own message, for example that the database does not exist on that server, and get no new session tab. Result messages that cannot be read, including the delete-confirmation reply, should be ignored rather than crash the reply handling, as other results already are.

When the connect command runs, the ConnectToDatabase reply handler sets SendBackData to a PGSession only if a readable result arrives. If the engine refuses the session, SendBackData stays null. The cast then gives null, and copying aSession.DefaultDatabase onto it throws. I could throw a dedicated exception instead, but a missing session here simply means "refused". So I'll guard the DefaultDatabase assignment and return null. The engine's error message probably still reaches the user through the normal error path. I still need to check that every caller of this method handles a null return and does not open a tab for it.

In the reply processing, most Result branches skip a message when ManagePlanGuideXML.Read leaves tempRetSessions null. The delete-plan-guide confirmation does not, and its comment even notes this. Another Result branch further down indexes tempRetSessions[0] without a check too. Both get the same continue on null, so one bad message doesn't abort the rest of the loop. A test should open a session on a nonexistent database and assert that the engine's "[Error] The database … does not exist" text appears, that no "error: " failure is printed, and that no extra tab is created. Existing sessions should stay usable afterwards.